The home checklist can say which single step comes next, but nothing can ask which steps are already done. That makes it impossible to notice when a step is finished for the first time, or when a step that was reported done is no longer done. The checklist should expose its completed steps and allow comparing them with a previously reported set. This lets completions be reported once, and undone steps be handled.

Today HomeChecklistState holds three flags, HasReader, HasReading and HasResult. It derives the next step from them in a chain of conditionals: ImportBook, then HearItOut, then BuildASet, then null. That gives only the first missing step. A caller that wants to report completions, probably for progress tracking, needs the full set of finished steps. It also needs the difference against what it already reported. Each flag maps to exactly one step, so I pair each flag with its step and keep the ones that are true. That keeps the order the same as the chain, so the flags no longer have to be listed in a second conditional.

Using a set difference in both directions covers both cases. NewlyCompleted gives steps done now but not yet reported. FormerlyCompleted gives steps that were reported but are now undone, for example when a reader is removed. A stored report may hold values that are not checklist steps, so a static filter against HomeGuide.Steps keeps only real steps. Callers that persist the reported list still need a look. Tests should cover ordering, both differences with overlapping sets, an empty reported set, and that the filter drops foreign values.